Several public members in the exploration and ECS code are misspelled: GetTeamEuip, InitAdcenturersCallback, RunAutoEventSelct, IsInDistacne, ECSBaseTool.Instacne and necesaryComponent. They make the code harder to search and read, and they spread typos to every caller, including the tests. The members should be renamed to their correct spellings, with every call site updated, so the project still builds and behaves exactly as it does now.

The misspellings are in the public API. GetTeamEuip on ExplorationSystem returns the item at a character's equipment slot. InitAdcenturersCallback runs during new-game and load setup. RunAutoEventSelct is called when the auto-select countdown ends. IsInDistacne is declared on several distance-range classes, and ECSBaseTool exposes its singleton as Instacne. I'm renaming each one outright instead of adding correctly spelled wrappers next to the old names. Everything here is internal to the game and tests, so keeping obsolete aliases would only keep the typos alive. The bodies stay the same, including the half-open range check in IsInDistance, so behaviour doesn't change.

The risk is that a caller gets missed. Direct calls fail at compile time, which makes them easy to track down. I still need to check for string-based lookups or reflection that could refer to the old names. The view code, the file load/new-game code, the character system that sets necessaryComponent and calls ECSBaseTool.Instance, and the equipment and save/load tests all need updating. The necesaryComponent field probably lives on a base system class, so every subclass that assigns it has to be renamed together with it. No new test is needed. The existing tests, which check equipment swaps, unequipping and that a save round-trips through GetTeamEquip, should pass unchanged apart from the call-site rename.